On the minimum stock report screen, creating supplier orders always says "Tedarikçi siparişleri oluşturuldu", even when the order module refuses the orders, for example because the user lacks the add right. Users are told orders exist when they don't. The screen should show the refusal reason instead.

Right now the order action runs ImportOrder in a background task and throws away what it returns. When the task ends, the continuation closes the wait window, re-enables the form and always shows the success text. The cause is simply that the QMinimumStockResponse never reaches the continuation. I'll capture it in a local that the task sets. The continuation then shows orderResult.ErrorMessage when the result is non-null and Successful is false, and the old success text otherwise. That keeps today's behaviour when AddonService.MinimumStockReportModule is absent, since the result stays null. The focus handling for Mono after the message stays as it is.

The test should pin down the permission case. It gives the user only Incele on MinimumStokRaporYonetim, opens MinimumStockReportView, presses F3 and expects the "Minimum Stok Rapor Ekle yetkiniz bulunmamaktadır." message, with an empty product list before and after. I'm assuming that is the text ImportOrder returns for a user without the add right, and that still needs checking. Permissions are a shared cache, so the test resets it in a finally block.